The Indiana Schedule EDGE data-entry control does not fit the rest of the Indiana module. It sits in a generic shared namespace rather than the Indiana one, and it still uses older names for the shared federal context menu, the error highlight colour and the holder of the IN-RNR indicator. Its sibling controls (Schedule CR, 529R, PNR) are being brought in line at the same time. The goal is for Schedule EDGE to build and behave with the Indiana module like its siblings: same context menu, same error highlighting, and the same IT-40RNR redirect warning.

Today the Schedule EDGE control (class JALROLIASchEDGE, "Schedule EDGE of State -Indiana") is declared in NorsaVo.ZentaNex.EvriTra. Its constructor sets BraneNo.gstrControlName and calls SwitchToCorForm. It then builds a ContextMenuStrip from an OLTFedContextMenu and checks gbxFormOverrideMsg.Visible. Validation adds rows to dtErr for the FEIN length, the 6-digit project number, the 5- or 8-digit project PIN, money values and the certificate year. It also sets the error provider and paints each offending control with BraneNo.OLTErrColor. The redirect logic reads JALROLIA.intInRNRInd. When that is 1, it puts the "already began completing Form IN IT40RNR" text in lblWarning and hides lblMainHead.

The control needs to match the Indiana module. Its siblings JALROLIASchCR, JALROLIAPNR and the 529R control are all moving to NorsaVo.ZentaNex.IN. If EDGE stays behind, whatever hosts these tabs will probably need two namespaces, or will fail to find it. The shared names it uses also have current counterparts the siblings are switching to. The context menu becomes JALVOTIXFedContextMenu, the error colour becomes BraneNo.JALVOTIXErrColor, and the RNR indicator is read from OLTSTIN.intInRNRInd. I keep EDGE consistent with that set rather than inventing its own variant.

I could keep EvriTra and add a using directive, or alias the old names. That would leave EDGE the odd one out among controls that are otherwise identical in structure. It would also hide which module owns it. A direct rename of the namespace and the references is smaller and matches exactly what the siblings do. The behaviour stays the same: every validation branch keeps its message, its "C" code, its error-provider call and mblnErrFlag = true. Only the colour source changes. The warning text and the lblMainHead hiding also stay as they are. Only the place the indicator is read from moves.

The most delicate part is the RNR check. The warning only makes sense if OLTSTIN.intInRNRInd is the same value the IT-40RNR screen writes when the user answers the Eligible To File IN-RNR question. If that screen still writes to the old holder, EDGE would silently stop redirecting. I still need to confirm where that flag is set. The namespace move has its own edge case: the designer half of this partial class must move to NorsaVo.ZentaNex.IN too, or the two halves become different types. Embedded resources such as a .resx are probably named from the namespace, so their names may change and need a look. Anything that creates JALROLIASchEDGE by its full name, including reflection or string lookups, has to be updated.

Beyond this file, I expect the designer file, the host that adds the Indiana tabs and any project-level resource settings to follow the namespace. I also need to check that JALVOTIXFedContextMenu.GenerateContextMenu returns a ContextMenuStrip as the old class did, and that JALVOTIXErrColor is a colour usable for Appearance.BackColor. The siblings pick up other renames too, such as the PDF-audit using directive and the talsaNorNew button argument. This control uses neither in the parts I am touching, but I will search it for any other old names before building.

A test should pin down three things. First, with the RNR indicator set to 1, opening Schedule EDGE shows the IT40RNR warning and hides the main heading. With it at 0, the normal form loads. Second, an FEIN that is not 9 digits, a project number that is not 6 digits, and a PIN that is neither 5 nor 8 digits each add their error row and highlight the control in the error colour. Third, the control builds and loads from the Indiana namespace with its right-click context menu attached.